The argument-quoting helper in ixroot_l does not follow the naming convention the rest of the class uses. The method is called QuoteArg, and its locals are a, b, bs and c. The surrounding code uses names like arg_sxi, s_func and n. The helper should be renamed, along with its parameter and locals, to match that style, so the class reads consistently. Its quoting behaviour and the echoed command line must stay exactly the same.

QuoteArg builds the text for each argument after the first, and the loop in the entry code joins those pieces with trailing spaces before printing "I?ROOT??.EXE ...". The quoting itself is fine. An argument that is not empty and has no space, tab, newline, vertical tab or double quote is returned unchanged. Otherwise it is wrapped in quotes. A run of backslashes is doubled plus one when a quote follows it, left as is before any other character, and doubled at the very end before the closing quote. The only problem is naming. PascalCase and one-letter names stand out in a class that otherwise uses lowercase names with suffixes, such as arg_sxi. I will call the method quote_s and keep the suffix style for everything else: arg_si for the parameter, quoted_n for the StringBuilder, and backslash_i for the backslash counter. I am leaving c as it is, since it is only a loop character.

This is a pure rename, so the only other thing to change is the one call site in the for loop. The method is private static, so nothing outside the class should depend on the old name. A test should pin down that output is unchanged for these inputs: an empty string (which becomes ""), a plain word, an argument with a space, an embedded quote after backslashes, and trailing backslashes inside a quoted argument.